This page, which attaches, opens and detaches documents, no longer builds. The shared message-type enumeration that `Utilities.SetMessage` takes now calls its informational value `Information`, but the page still passes the old `Info` name everywhere it clears or sets the status label. The page needs to compile against the current shared types. It must behave as before: the label is cleared at the start of each action, and "Document Attached Successfully" or "Document Detached Successfully" appears with the success image after a successful attach or detach.

Every action handler on this page starts the same way. It hides `imgsuccess` and `imgerror`, then calls `Utilities.SetMessage(lblMessage, string.Empty, MessageType.Info)` to clear the label. It then runs `AttachDoc`, `OpenAttachMent`, or the detach path keyed on `Request.QueryString["ID"]`. The modal setup clears the label the same way. After a successful attach, in both branches, or a successful detach, the page shows `imgsuccess`, writes the success text with `MessageType.Info`, and calls `GetDocumentID`. Every one of these references uses a member name the enumeration no longer has, so the file fails to compile.

The shared enumerations have been tidied up across the project. The pages I am touching alongside this one show `MessageType.Message` also collapsing into `Information`, `RecordStatus.ALL` and `Live` becoming `All` and `Active`, `CurrentStatus` moving to `PageLoad`, `Delete` and `Edit`, and `AssessmentFormStatus.In_Active` becoming `InActive`. I could put `Info` back as an alias in the enumeration. That would keep two names for one meaning and undo the point of the cleanup, so I am updating the callers instead. In this file that means switching every `MessageType.Info` to `MessageType.Information`. None of the other renamed enumerations appear here, so nothing else in the file needs to change.

The edge cases are about behaviour, not syntax. The clearing calls pass an empty string, and the success calls pass literal text. Both should render the way they did before, provided `SetMessage` treats `Information` the way it treated `Info`. I still need to check how `SetMessage` maps the type to label styling. The old `Message` value now shares `Information` too, so any styling that used to differ between the two may have merged. Other pages not in this set may still reference the removed names, so a full build is the real check.

A test should confirm that the page compiles. After a successful attach or detach, `lblMessage` should carry exactly the expected success text, with `imgsuccess` visible and `imgerror` hidden. At the start of each action, the label should be empty and both images hidden.